The moving-platform classes (MetalMesh, MovingFloor, EngineFloor, JumpDaiOnMovingFloor) store their destination in a field misspelled "TargetPositon". The typo makes the code harder to read and search, and it differs from the constructor parameter's spelling. The field should be spelled correctly and consistently in all four classes, with platform movement behaving exactly as it does today.

In MetalMesh, the constructor takes a parameter TargetPosition, stores it plus a (0, -16) offset in the TargetPositon field, and reads that field in four places. The reset code computes the normalized Velocity from InitPositon toward it. OnUpdate returns early when InitPositon equals it, and otherwise snaps the body onto it and starts the Wait countdown once the body is within 2 units. The other three platform classes use the same field the same way, so I am renaming it in all four together and keeping them consistent. I am leaving InitPositon alone and limiting this change to the target field.

The catch is that once the field is spelled correctly, it has the same name as the constructor parameter. An unqualified assignment would then assign the parameter to itself, and the field would keep its default value. So each constructor has to assign through this.TargetPosition. In MetalMesh, the -16 offset has to stay applied to the parameter. Every other use is inside a method with no such parameter, so it resolves to the field. A test should check that a MetalMesh travels from its start to the target shifted by (0, -16), then snaps and waits. It should also check that a platform whose start equals its target stays still. The other three classes need the same check without the offset.